The grade-entry page no longer builds. The shared enums it depends on (class levels, roles, institution groups, terms, school years and exam definitions) now use different member names, and the page still refers to the old ones. It should compile against the current names and behave as before. That means the same last-year high school column layout, the same term locking, the same 2018 regulation check and the same exam-detail tagging. Sibling grade pages are being brought in line in the same way, so all of them should refer to these values consistently.

Right now the page refers to enum members that no longer exist under those names. The final-year high school branch is chosen by comparing `sinif.Seviye` with `Seviyeler.LiseSon`, and the role override checks `Rol.Okutman`. The client script gets `KurumGrubu` from `KurumGruplari.Okul`. Term locking compares `Donem` with `Donemler.Birinci` and `Donemler.Ikinci`. `check2018Yonetmelik` tests against `EgitimYillari.Y2017_2018`. The eleven `notDetayAdd` calls tag cells with `SinavTanimlari.H1Performans` through `ProjeNot2`. The shared enums have been consolidated, so each of these has a new name: `Lise_4`, `Ogretmen`, `IlkOgretim`, `Donem1`/`Donem2`, `Yil_2017_2018`, `Performans_1..5`, `Yazili_1..4` and `Proje_1/2`.

I'll make the smallest fix: swap each reference to its new name and leave the control flow alone. I'll put a trailing "was …" comment on each changed line so a reviewer can match old to new at a glance. I could reshape the branching while I'm here, for example the `&&`/`||` precedence in the Okutman check that the existing comment warns about. I won't. This is a rename, and any change in behaviour should get its own review. The `using CyteTra.KLS.Business.Enums` directive also goes. The enums now probably resolve from the entity namespaces, and keeping the old import risks ambiguous or stale matches. I still need to confirm that nothing else in the file needs that namespace.

The sibling grade pages are getting the same treatment. They are being moved to `Donemler.Donem1`/`Donem2`, `SinavTanimlari.Performans_n` and `KurumGruplari.IlkOgretim`, so this page should match them. One detail needs care. `KurumGrubu` is built by string concatenation, so the client receives the enum member's name. Moving from `Okul` to `IlkOgretim` changes the literal the script sees. The other pages emit `IlkOgretim` as well, so they stay consistent with each other. Even so, any client-side comparison against the old literal still needs a look.

There are several semantic risks to check. The exam-detail tags and `DonemID` are written as values that end up persisted. If the underlying integer values of `SinavTanimlari` or `Donemler` shifted during the consolidation, saved rows would be mis-tagged without any error. I want to confirm that `Performans_1` has the value `H1Performans` had, and so on for the rest. The `Seviye > 4` test in the averaging code relies on the numeric layout of `Seviyeler`, so `Lise_4` has to sit where `LiseSon` did. The same applies to `egitimYili > EgitimYillari.Yil_2017_2018` in `check2018Yonetmelik`, which only works if later years still have larger values. `Rol.Ogretmen` should be the role that `Okutman` used to be. If it is a broader role, more users would get the full written-exam column set.

Beyond this file, other pages that still use the old names will fail to build the same way and need the same rename. Any JavaScript that branches on `KurumGrubu` should be checked against the new string.

Tests should pin down a few behaviours. A `Lise_4` class emits the nine-column `PuanlarColumns2018` and the branch with 23-entry Locked/Allowed arrays. In the first term, the D1P box is passed true and D2P false, and the reverse holds in the second term. `check2018Yonetmelik` returns true for `Donem2` of 2017-2018 and for any later year, and false for `Donem1` of 2017-2018. Saving a row writes detail entries whose `SinavTanimlari` values match the numbers stored before the rename. The emitted `KurumGrubu` should also be asserted, so that the string change is explicit.